The client drops several server notifications: referee warnings, robot deaths and revivals, game progress, scrolling broadcast messages, center buff point events, and robot status updates. Because of this, the battle-message feed, the message center and the penalty masks never appear during a match. They should react to these messages.

The ProtoDef table maps each protocol id to the class its payload is unmarshalled into. Today it ends with the team control zone and supply syncs. WarningAck, RobotDeathNotify, CurGameProgressAck, ShowMessage, the two center buff point notifies, RobotResurgenceNotify and RobotStatusNotifiy have no entry, so these ids probably never turn into typed events for the UI. I add entries that pair each id with its sequential, pack-1 payload class. WarningNotify, ShowMessage and the center buff point classes are new. Several ids share their names with the payload types, so I qualify those with global:: to reach the type and not the constant. Some ids map to a differently named class: WarningAck to WarningNotify, CurGameProgressAck to CurrentProgress, and RobotStatusNotifiy to RobotStatusNotify. That id's spelling is odd, so I keep it as it is.

The struct layouts have to match the wire exactly. ShowMessage carries a 128-byte fixed array. The UI side needs to subscribe to these events, and the battle panel prefabs need to instantiate the feed, the center and the masks. The tests should check that sending each id as robot 3 produces the right feed line, middle message or mask. For example, a yellow card should count down maskTimeSelf and then destroy itself, and entering progress 5 should clear the feed.